If the save file is malformed, for example cut off partway through, loading it throws and the game stays stuck at the save-loading stage. A corrupt save should instead start a fresh profile so the player can still reach the main menu and play.

When the save string is non-empty, this platform's loader passes it straight to JsonMapper.ToObject, then calls ReadSaveData and SelectNextLevel. The existing comment says malformed JSON makes JsonMapper throw, and the state then stays at LoadingSaveData, so a truncated file leaves the player stuck. My fix is to wrap the parse, the read and SelectNextLevel in a try block. I catch JsonException and call ResetSaveDataToInitialConfiguration, which puts the profile back in the same state as the empty-save path. I catch only JsonException, not every exception, so that real bugs in ReadSaveData still surface. It is probably worth checking that ReadSaveData cannot leave the profile half-filled before it throws. I also skip SelectNextLevel on failure, because a fresh profile does not run it either.

The other platform's loader has the same pattern, so it needs the same treatment. For a test, I write a save.json whose progress string is cut off partway through. After waiting, pressing start and taking a screen, the test should check that the log shows "Creating a fresh save profile." and that the menu shows the play_game "Play" entry.